The game host's bare command "<object>" (no method name) always sends OnClick, so it misses how the stage scenes actually wire taps. A stage object with StageObjEvent, an ItemBox, or the background tap responds through OnTap. A UIEventTrigger responds to NGUI's press/release/click. Taps also pass through StageGroup's full-screen input blocker as if it were absent, so the host can do things a player cannot. The blocker itself shows up among tappable objects. Neither the state line nor Text() reflects the stage well enough for scripted play-through tests.

The wanted outcome: a bare tap behaves as the player's tap would, and is refused with a clear note when the blocker covers the target. The state line reports the current location. Dialogue text reads correctly while it is typing.

Today the default branch of the command dispatcher calls Tap(words[0], "OnClick") whenever only an object name is given. Tap invokes the named method on the object's components. That is wrong for most of the stage wiring. StageObjEvent, ItemBox and InputEventTrigger expose OnTap, and an object carrying a UIEventTrigger only fires its delegates when NGUI delivers OnPress(true), OnPress(false) and OnClick in that order. A one-word command therefore either does nothing or calls the wrong handler. I want the one-word form to mean "a plain tap" and the two-word form to keep naming the method explicitly, so nothing that already passes a method changes.

I'll write a public Click(obj) that mirrors the scene's wiring, rather than teaching Tap to guess. Tap's contract ("call this method") stays honest. Tests can also call Click directly and step frames themselves, because like Tap it doesn't settle. Within Click, the UIEventTrigger check comes first, since that component decides delivery. If it is absent, I fall back to OnTap when any component declares one, and otherwise to OnClick through Tap. Click must respect Lands, so a tap that can't land returns false with LastNote set.

The second gap is the blocker. StageGroup.IsObjColl switches on a full-screen collider (ObjColl) that sits above stage objects and the background tap but below the UI, close-ups, text window and clear screen. The first Stage01 tap on HeartDoor before the tutorial is done must fail with a note mentioning the input blocker. I'll model the layering in Lands. When the blocker is on, anything under StageGroup's transform or carrying an InputEventTrigger (the background) doesn't land. Everything else does. This is an approximation of real raycast order. It is probably close enough for these scenes, but I should check that no close-up or UI object is parented under StageGroup. In Objects() the ObjColl object itself should be dropped, or it would always be listed as tappable.

State() gets a location suffix, " | at: " plus StageGroup.Location, only when a StageGroup instance exists. Non-stage scenes keep their old line. The toolbar test asserts on the ending, e.g. "at: ハート部屋のハート2", so the suffix has to come last.

Text() currently hunts for a UILabel field on the window. The stage TextWindow probably exposes a TextLabel string and an IsActive flag. When TextLabel exists, I use it and return "" unless IsActive is true. That way a closed window reads empty and a line being typed reads its partial text, which the dialogue test checks after a few steps. The old label search stays as the fallback.

Tests should pin down several things. A bare tap on a StageObjEvent object runs its method. Box taps select, then open the close-up. "TextWindow" advances lines. "ClearButton" then "Next" loads Stage02. A tap while IsObjColl is on leaves a note containing "input blocker". State() ends with the location after arrow moves. Text() is empty once the window closes and partial while typing. Host.Errors should stay empty throughout.